Two of the sub-workflow tests each build, line for line, the same parent workflow: a decision link that starts a given sub-workflow on a new case in the case's book, followed by an "Approved" action chosen from the sub-workflow's result. The copies have already drifted, since one has an "Other" fallback branch and the other does not. I want the two tests to share one definition of this parent workflow, so they stay consistent, read more clearly, and future sub-workflow tests can reuse it without another copy. Test behaviour and assertions must stay the same.

Right now both tests build the parent workflow inline. Each one creates a `WorkflowBuilder` named with `Unique("Parent ")` and adds a decision link titled "Sub-workflow". It then sets `ITEMTYPE_KEY2` to "WORKFLOWINSTANCE", `TEXT1` to the sub-workflow key and `TEXT2` to `diCase.ParentItem`, commits, adds an "Approved" action, wires Start to the decision and attaches a decision rule on `actionResult` being "Approved". The first test also adds an "Other" action behind `DECOSDOC_ALL_OTHER_CASES`. The second test leaves that out, and it creates its Start link after the decision link, inline in the `Connect` call. Each test then checks that `Engine.LinkWorkflow` returns an empty string for the parent's key.

This is plain duplication, and the copies have begun to diverge. Nothing is broken yet, but the next sub-workflow scenario would most likely be written by copying one of these blocks again. I will move the construction into a private helper next to `ParallelWorkflow`, which already serves the same purpose for the parallel scenarios. It will take the sub-workflow key and the case, and return the `WorkflowBuilder`. I return the builder rather than just its key so a future test can reach `wf.Key` or the builder itself. Both call sites then collapse to a single `Assert.Equal(string.Empty, Engine.LinkWorkflow(diCase, SubWorkflowCaller(sub.Key, diCase).Key))`.

I considered giving the helper a flag to choose whether the "Other" branch is added, so the second test would build exactly what it builds today. I decided against it. The fallback is harmless when the sub-workflow ends with "Approved", and one fixed shape is simpler to reason about than a parameterised one. The helper will always include the "Other" action behind `DECOSDOC_ALL_OTHER_CASES`.

That choice is the one real edge case. The second test asserts that the active titles are exactly "Approved". Its sub-workflow goes straight from Start to `diSubEnd`, so the assertion keeps holding only if that end link yields the result "Approved", making the "is Approved" rule match. The first rule is registered before the fallback, and the fallback presumably fires only when nothing else matched, so "Other" should not become active. I need to confirm how `diSubEnd` is set up in that test. If its result were anything other than "Approved", the new branch would change the outcome. Today that test would end with no follow-up action, and after the refactor it would end with "Other". The Start link is also now created before the decision link in the second test. I expect the order of creation not to matter, since the connections are explicit.

Nothing outside this test class needs to change. The helper relies only on `m_App`, `Unique`, `WorkflowBuilder`, `LinkType`, `DornenoItemWFLink` and `DornenoItemDocument`, which the tests already use. The rest of each test stays as it is: the first test still takes the single waiting link instance and reads its `SUBWORKFLOWINSTANCE` relation, and the second still checks the active titles.

For verification, both tests have to pass unchanged in their assertions. The first should still end up with exactly one active waiting instance with a single related sub-workflow instance. The second should still show only "Approved" active once the immediately ending sub-workflow completes. A helper summary comment will record what the workflow does: it starts the sub-workflow on a new case in the book of the given case, then continues with "Approved" or otherwise with "Other".